The device config read, the flash erase and the hardware check all hard-code the HID report geometry: 65-byte buffers, 50 data bytes per report, and payload starting at byte 13 of each incoming report. The USB class already knows these sizes, so the literals repeat it and can silently drift from it. If one place is adjusted and the others are not, config bytes land in the wrong spot or an erase sends the wrong amount. I want every report buffer, read length, chunk size and payload offset taken from one source. The device-facing behaviour should stay exactly as it is today.

Today the format routine allocates a 65-byte `buf` and erases flash by calling `write_data_to_device(16, buf, 50, 0, config_flags)` with that still-zeroed buffer. `get_config` allocates two 65-byte buffers and calls `usb_read_data(r_buf, 65, ...)` four times. It copies 50 bytes from `r_buf[i + 13]` into `s_back_hid_config.buf.all_data` at offsets 0, 50 and 100, then takes 42 bytes at offset 150. Any failed read shows an error and returns 0, so earlier reports may already have overwritten part of the config struct.

The trouble is that `usb_class` already carries `report_len` and `data_len`. `write_data_to_device` chunks by `usb_class.data_len`, and the USB layer sets `Length = report_len` after a read. The form code repeats those values as bare 65, 50 and 13. The header offset 13 in particular has no name. It is the position where the payload starts inside a received report, and it depends on how the device frames its replies. Keeping that knowledge in one place in `usb_class`, as a `data_offset` alongside the other two sizes, makes the framing explicit. A size change then cannot leave `get_config` reading from the wrong position.

I could pull the four read blocks into a loop, since they differ only by destination offset. But the fourth block copies a different count, and its comment ties that count to the 192-byte layout. A straight substitution keeps each step easy to compare with what it did before, so I write the destination offsets as `usb_class.data_len`, `2 * usb_class.data_len` and `3 * usb_class.data_len`. With a 50-byte data length these give the same 50, 100 and 150 as now. The tail count of 42 stays as a literal. It belongs to the config struct size, not to the report format. It only adds up to 192 while `data_len` is 50, so it deserves a look if the report size ever changes.

For the erase, passing `usb_class.data_len` as the length means `write_data_to_device` sends exactly one chunk, as it does now if `data_len` is 50. The chunk copy reads `len` bytes from `buf`, so `buf` must be at least `data_len` long. Sizing it as `report_len` covers that, assuming the report is never shorter than its data part, which would be worth asserting. The erase comment also needs rewording so it no longer claims a fixed 50 bytes.

The same literals appear in the hardware check: a 65-byte `buf` and `r_buf`, a 50-byte length in `usb_write_cmd(3, ...)` and a 65 read length. The `r_buf` in `write_data_to_device` is also 65 bytes and read with length 65. Those should switch to the named sizes in the same pass so nothing is left behind. While in the USB class I also rename the misspelled `Dispost` to `Dispose`, along with its callers in the stream-error path, the catch block in the read, and `main_form_FormClosed`.

A test should feed `get_config` four fake reports with distinct bytes placed from `data_offset` onward. It should check that `all_data` positions 0 to 191 hold them in order, and that a failure on any read returns 0. A second test should capture the erase and confirm that one command 16 goes out carrying `data_len` zero bytes at address 0. The hardware check should still send command 3 and accept a reply whose second byte is 3.